The arena shop frame subscribes its OpenShop handler to the shop-info event with a bare number, 546. Nobody can tell which event that is, and it breaks silently if event IDs are renumbered. It should refer to the arena data event by name, like the other UI frames.

Right now OnInitOnce registers OpenShop against the literal 546 and OnDestroy unregisters it with the same literal. It works only while the dispatcher's arena data event keeps that number. The level-up registration and the equipment sell flow have the same problem with 563 and 545, so I'm moving all of them onto the shared EEventID enum, cast to int. That is better than a file-local constant because the sender and every listener then share one definition.

The risky part is choosing the right member. This one is named ArenaDataChanged, without the "e" prefix that ePlayerLevelUp and eEquipDataChanged use. I need to confirm that it really is the arena event and that its value matches what is raised today, probably 546. Register and unregister have to use the same expression, or OpenShop stays subscribed after the frame is destroyed. A test should check two things: raising the arena data event while the frame is alive calls OpenShop, and raising it after OnDestroy does not.